Popups and the consent screen show raw localisation keys instead of readable text. The connection-lost popup reads "SfsErrorConnectionFailedTitle", "SfsErrorConnectionFailedDesc" and a "ConfirmButton" button. The failed-login popup shows "LoginUnautorisedMessage", and the consent panel title shows its key. Players should see proper localised wording such as "Connection failed", "Confirm" and "Terms of Service", and the tests should check that wording.

Today the connection-lost test accepts keys as the visible text. It expects "SfsErrorConnectionFailedTitle" at TxtTitle, "SfsErrorConnectionFailedDesc" at TxtMain, and a button labelled "ConfirmButton" at BtnRight of PopupBottomView_LeftRightButtons. So the popup title, body and button labels are set from keys that are never looked up. State_Consent does the same: it passes the title_key entry straight to SetTitleText. The fix is to run these keys through Localise where the text is assigned, as in State_Consent's titleKey.Localise(). I am not moving the lookup inside the panel setters, because some callers probably already pass finished text, and localising that a second time could break it. I still need to check how a key with no table entry comes back, probably as the key itself.

Once labels become real words, several test scripts break. They clicked "ConfirmButton" by its label, and the French language switch waited for and clicked it. Those scripts should target the object path instead, BtnRight or ButtonHolder/Confirm, which stays the same across languages. The connection-lost test should check the exact English strings at the same hierarchy paths: "Connection failed", "The connection to the game server was lost." and "Confirm". The login test should check "The e-mail address or password is not right.", and the consent test should check "Terms of Service" at Panel_Consent/TitleText.